The launcher tests never check Class mode. When a user switches the launcher to Class mode, the single-test list should show the class template's tests under its prompt. Picking one test and clicking Run should then run only that test against the chosen assembly and class, with no message boxes. We need a test that covers this whole path. The existing run-and-open-report test is also flaky: it reads the open-command log before the desktop's open command has written it. Both tests should delete their temporary folders when they finish.

Today the test class has one helper, ClickRun. It starts a timer that closes each message box and collects its text, then presses btnRun. Only a button click can produce messages through it. To prove that switching between rdoScript and rdoClass is silent, I need the same closing-and-collecting behaviour around any action. So I will turn the body into a general Messages helper that takes an Action, and keep ClickRun as a one-line wrapper around it. Existing callers stay as they are. I am not writing a second copy of the timer logic, because closing boxes on a timer is the fragile part and should exist only once.

The new test follows what a user does. Checking rdoScript should leave cboTestName with one item, and checking rdoClass should fill it to 13 items with "Select a Single Test name to run" first. The launcher's Load handler is losing its direct InitTestNameList call and will rely on checking the test-method radio button to fill the list. That is exactly why the counts after each radio switch need to be pinned down. Next the test sets cboAssembly to a copy of SampleDLL.dll, sets txtClassName to SampleDLL.SampleDLLClass.PubRetInt, chooses rdoSingleTest, and selects the entry found with FindString("UIPermission - "). It also turns off chkAllowAbort so no abort prompt shows up. Run must produce no messages, and I pass the shown text as the failure message so a failure is readable. The real proof is CasReport001.xml: it must mention UIPermission and must not mention FileIOPermission, which shows only the chosen test ran and not the whole template. The test points XDG_OPEN_LOG into its work folder so the open command writes there. I close the launcher in a Finally block so a failed assertion does not leave a window open for the next test in the collection.

The existing report test has a race. The shell's open command runs on its own, so the log may not exist yet when File.ReadAllText is called. I will poll for the log file, up to 100 waits of 100 ms each, before asserting. If it never appears, ReadAllText still fails loudly rather than the test hanging.

Both tests create folders under the temp path with a GUID in the name. Nothing removes them yet, so I will delete each work folder recursively at the end. This only happens on success, which leaves the folder behind for inspection when a test fails.

I am also dropping Option Strict Off from this file. The helpers already cast controls with CType, and I want the compiler to catch late-bound mistakes in the new lambdas. If anything in the unchanged part of the file depends on late binding, it will fail to compile and I will fix it then. The Action lambdas assign Checked inside a Sub lambda, which is strict-clean.